When saving patient IDs in this dialog fails, either because the backend refuses the registration or because an exception is thrown, the dialog still closes with OK, as if the save worked. It should stay open with the user's edits, so they can retry or cancel. Only a real success should close it as OK.

In the save handler, the else branch logs a warning with the response message ("登録処理に失敗しました。"). The catch block logs the error. Then control falls through the finally block into DialogResult = DialogResult.OK and Close(). So a backend failure, an exception and a success all close the dialog as OK. The only path that keeps it open is the early return when nothing has changed. The caller probably treats OK as a completed save, so this misleads it. The fix is to return from both the else branch and the catch block. The finally block still runs on those returns, so InvisibleToProgressUnlock and the other cleanup there keep happening. I'll also rewrite the comment before the close so it says only success reaches it.

A test that sets a code the backend refuses now leaves the dialog open. It has to click cancelButton to dismiss it, and it should still assert that the stored PatientCode stays empty.